EquipWeapon in EquipsView uses meaningless local names such as gameObject, gameObject1 and flag. This makes it hard to see which sword is active and what the fallback does. The method should read clearly, and its behaviour must not change.

EquipWeapon lowercases the requested prefab name. It then walks this.Swords and activates only the sword whose lowercased name matches. It keeps a boolean that turns true once any sword is active, and it remembers the active sword. If nothing matched, it activates Swords[0] and returns that one. The logic is fine. The trouble is the names: gameObject hides the MonoBehaviour property of the same name, gameObject1 says nothing, and flag gives no hint that it means "a match was found." I'm renaming them to shown, sword and found.

This is a pure rename, so I keep the odd ternary for found and the last-match-wins assignment as they are. I could tidy those too, but that would mix a behaviour review into a readability change. The locals are private to the method, so no callers need updating. A test should confirm three things stay the same. A matching name activates only that sword and returns it. Matching ignores case. An unknown name falls back to Swords[0].